The work-with grid has five rows of dynamic filters. Most filters work as expected. Four do not behave like the others: expedient number, the document validity date range (from and to), and DRO status. When a user changes one of these in any of the five rows and refreshes, the grid does not reliably see the change. Paging is not reset the way it is for the other filters, so the user can end up on a later page that does not match the new filter. All filters in every row should be tracked the same way.

When the page renders, it writes a "previous value" hidden field for each dynamic filter variable in each of the five rows. Today that covers the document expedition date range, document status, owner full name, procedure description and variant description, each named with a GXH_v prefix and the row number. On postback, the panel probably compares these stored values with the current ones to decide whether the filter changed and paging should restart. The expedient number, document validity date from and to, and DRO status variables exist for every row (AV189/AV190/AV208/AV219/AV236, AV250–AV264, AV252/AV255/AV258/AV262/AV266), but they have no previous-value field. So their changes are not tracked the way the other filters are.

The fix follows the pattern already in the file. For each row I emit four more hidden fields, placed right after the document status field and before the owner name field, so each block stays grouped by row. I am not building a separate change-detection path for these filters. That would break from how every other filter works in this render method, and it would be easy to miss in one of the five rows.

Each field has to be formatted like its siblings of the same kind. The two dates use context.localUtil.Format with "99/99/9999", as the expedition dates do. An empty date then serializes the same way on both sides. DRO status goes through StringUtil.RTrim, as document status does, because it is probably a fixed-length character variable and trailing padding would otherwise count as a change. The expedient number is written raw, like the owner name, which suggests a variable-length string where trimming is not wanted. I should confirm that against the variable's type before settling on it.

The variable numbering is not regular, and copying blindly would be an easy mistake. In row 4, DRO status is AV262 while owner name is AV261. In row 5, DRO status is AV266 while owner name is AV265. The validity dates in rows 4 and 5 are AV259/AV260 and AV263/AV264. The expedient number variables run AV189, AV190, AV208, AV219, AV236 with no pattern at all. Each row needs the correct variable for its own row number, or a change in one row would be credited to another.

Writing the fields is only half the job. The code that reads GXH_v values back on submit and compares them to the current filter values needs a look, to confirm it handles these four names in all five rows. If it does not, it needs matching reads, using the same field names and formats, so the comparison actually compares like with like. I also want to check that the client-side refresh sends these fields along.

For testing, I would move to page two or later and then change each of the four filters in each of the five rows, one at a time. After refresh the grid should return to the first page and show only matching records. For the date pair, I would check setting only the "from" date, only the "to" date, and clearing both. A refresh with no filter changed should keep the current page, which shows the stored and current values round-trip identically, including an empty date and a DRO status with trailing spaces.